References to `MelsaVan.StringExtensions` can resolve the wrong way when a closer namespace or type is also named `MelsaVan`. The weak-event raise method also has the unclear name `QTKX`. The string-helper references need to resolve without ambiguity, and raising an event should read plainly, so that callers understand it and the build stays stable.

In this file the alias `uUy` points at `MelsaVan.StringExtensions` without a global qualifier. Name lookup goes from the enclosing namespaces outward, so if any nearer scope holds something called `MelsaVan`, the alias binds to it or fails to compile. Prefixing it with `global::` fixes the binding to the root namespace. This matches `SxQx`, which already uses `global::Quaratia.RectD`. The other call sites across the project get the same prefix. The alternative would be renaming whatever might shadow the name, but that reaches much further than qualifying a handful of references.

The event-raise method is renamed from `QTKX` to `Raise`. In this file the only caller is `contentChanged` in the side-content setter, which is invoked right after `toggleLayout.Fs70`. The sender and `EventArgs.Empty` stay the same. Any caller I miss will stop compiling, so the build catches them. A test should check that setting side content still fires `contentChanged` with this instance as the sender.